A level painted in the editor cannot be saved from code the project builds. The editor window's save is missing, so the editor test builds its own EditableLevel by hand and includes only the one object it is told about. Objects made during a test play, such as the block colliders, and inactive objects are left out. A second "finish" level is also hand-built with no objects. I want the editor's level saved the way the window saves it: the grids, start, end and camera points, and every saveable object under the editor, inactive ones included, each tied to its level prefab. The test should then compile a real saved level.

Today the test holds a private static helper that mimics the editor window's save. It copies the editor's block, background, water and foreground grids, the start and end points and the camera points into a version-2 EditableLevel, with empty cast shadows and path data. Then, only if the caller passes an object, it writes that one SaveableObject as its version, a ushort payload length and its SerializeData bytes. The test passes the coin and coinPrefab for the first level and nulls for a second "finish" level. Whatever else the editor holds never reaches the tower. That includes the colliders the test play created.

The cause is simply that the save logic lives nowhere the game can call, so each caller decides which objects count. I'd rather put the save next to Compile in LevelCompiler than widen the test helper, because saving belongs to the level pipeline and not to one test. The test helper's signature also suggests passing objects one at a time. The real save should instead walk the editor with GetComponentsInChildren<SaveableObject>(true), so the collected coin, which is inactive by then, is still saved.

There are a few details to get right. SerializeData writes parents as indices into SaveableObject.serializedObjects, so that list has to be filled with the same objects in the same order before anything is serialized. Otherwise the parent indices would point into a stale list. The prefab can no longer be handed in. I'll load it from Resources under LevelReader.prefabsPath by the object's name, because that is where LoadedTower looks prefabs up. Instances carry a "(Clone)" suffix that has to be stripped first. If a name matches no prefab, Resources.Load probably yields null, and that is worth a look later. The payload length is still written as a ushort, the same as before.

With a real save there is no reason for a separate empty finish level. The test can compile the same saved level twice and still get two levels. The helper and its doc comment leave the test file, and the test calls the shared save instead.

The test should pin down that the tower still has two levels. It should also show that the saved prefabs now number two, Coin first and then BlockCollider, which confirms that test-play colliders and inactive objects are saved. The level appears twice yet yields only two prefabs, so the tower probably keeps one entry per distinct prefab. The lighting length and the block-field bits stay as they are. The active coins after loading should still be exactly the one at (-30, -12, 0). That shows the coin round-trips through SerializeData and the parent indices.